The town test for tapping a building under construction stops once the speed-up screen opens. It never checks what happens after that: whether the button's price fits the time left, and whether confirming spends the player's gems at the server and finishes the building. The test should cover that whole path for a player who starts with ten gems. It should end with the building idle, the castle back in its main state, the local gem count lowered by the price, and no exceptions.

The present test builds the new player's town with a paddy whose construction is still running. It sends "OnClickBuilding" with the paddy's collider object and waits for the castle to reach eState.eReduceTime. Then it checks only that PlayerLoop.ExceptionCount is zero. So the part that matters to a player, paying gems to finish early, is not tested. A broken cost label, confirm window or server call would still let this test pass.

To take the test further, the player needs gems at the server, and the local state has to agree with them. Inside the Castle setup I call GameServer.Debug.Add_Ryo with ten for SystemDataManager's playerID, wait on the callback with RunUntil, and set the PlayerDataManager's ryo to 10 before town.Initialize(). The price depends on the time left, so I do not hard-code it. I parse it from the label of the first button in m_BuildingMenu and only require it to be between 1 and 10, so the player can afford it. Then I press that button through "OnClickButton", wait for m_ReduceTimeConfirmWindow to open, and press its "ButtonOk" child, found with TitleTests.Child.

The assertions fix the outcome. The castle returns to eMain, which probably happens only after the server reply arrives, so the RunUntil covers the round trip. The paddy is eIdle, and the local ryo equals 10 minus the parsed cost, which shows the server's charge was applied locally. The exception count check stays at the end. The test name should change to say that the speed-up pays its gems at the server. No other file needs to change.